When I click a word in the document to move the caret and then open Review › Dictionary, the window shows the meaning of the word at the old caret position, not the word I clicked. A click that only moves the caret should count as choosing the word, just as typing does.

In the main view, the editor's remembered state and word count are refreshed from a plain PointerReleased subscription. The editor marks its pointer events handled, so that handler probably never runs on a simple click. The caret moves, but the window keeps the stale editor state, and the Dictionary uses it. I'll register the refresh with AddHandler on PointerReleasedEvent, bubbling, with handledEventsToo set, and keep a short comment saying why. Subclassing the editor or hooking caret-changed events would be broader than needed.

The test has to go through a real mouse click, not Select, or it proves nothing. The Format Painter test in WordCommandTests already works out a screen point from a TextViewPosition and sends MouseDown and MouseUp. I'll lift that into a ClickText helper in WindowDriver that takes a line and column, both counting from 1, and reuse it there. The dictionary test should use two lines of text and click inside "garden" on line 1 before opening the Dictionary, so it checks the clicked word and not simply the word at the initial caret.